When the status sync marks a document Invalid or Rejected, the updated-documents count comes out wrong. It counts the same document twice when the status also changed, and counts unchanged documents on every run. The reported number should match how many documents actually changed.

In the status refresh loop, `updatedCount` goes up once when `doc.Status` differs from `etaStatus`. When the status is "Invalid" or "Rejected", the code writes `doc.ErrorMessage` from `rejReason`, or falls back to a default Arabic message, and increments the count again with no condition. A document that just turned Invalid therefore counts twice. A document that was already Invalid, with the same message, counts again on every sync. That inflates whatever summary the user sees.

I want to capture the status comparison in a local `statusChanged`. Then I compute the reason string once, and increment only if the status did not change but the stored `ErrorMessage` differs from that reason. I always assign the message. That way each document counts at most once, and a changed reason alone still counts.

Tests should cover three cases: a fresh transition to Rejected counts one; a repeated sync with the same reason counts zero; a new `rejReason` on an already Invalid document counts one. The "Valid" branch stays as it is, and I still need to look at whether it has the same double count.